A Word document that contains a malformed hyperlink address cannot be converted to EPUB today, because opening the copy fails on the bad address. Such documents should convert anyway, with the bad link replaced by a placeholder and the user warned about malformed URLs.

Right now the conversion opens its copy of the document with WordprocessingDocument.Open right after the "opening a copy" verbose message. A hyperlink address such as a mailto with two addresses separated by a semicolon makes the Open XML SDK throw a UriFormatException, sometimes wrapped as the inner exception, and the whole conversion stops. A FixInvalidUri helper already exists outside the SDK, which rewrites bad relationship targets in a stream through a callback. So before the main read I try a throwaway open. Only if that open fails on a URI problem do I reopen the file as a read/write FileStream and pass FixUri as the callback. Because the work happens on the copy, the user's original stays untouched, and documents that open cleanly skip the repair. I filter on the exception type rather than catching everything, so that other open failures still take their usual path.

The user has to know that a link changed. I log a MalformedHyperlink resource message, which is new and still needs adding. FixUri also probably needs to add a "malformed URLs" warning to conversionWarnings, so that needs a check. The test builds a document with a mailto link holding two addresses and checks three things: the conversion succeeds, the EPUB's XHTML contains http://broken-link/, and conversionWarnings mentions malformed URLs.